The cell selection controller does not build, because it reads each cell from its CellView in a form the view does not offer. Selecting, deselecting and enabling a cell should again play the selection animation and show what the cell holds.

The controller reads the cell in three places: when a cell is selected, when it is deselected, and in OnEnable. Each time it gets the CellView on the same object and reads card.Cell. The view hands its cell out through GetCell(), so those reads probably fail to compile. The code after them already relies on pieces being added alongside: it checks cell.Pack, now a property on the cell model that returns the weapon model or the thing. It also calls PlayOn on UIAnimationListener before setting _animSelected on the animator. I will switch the three reads to card.GetCell(). Adding a Cell property to CellView just for this controller would also work, but it widens the view's surface for nothing.

Whether GetCell() can return null before a view is bound still needs a look. OnEnable dereferences the cell right away to test Pack. A test should pin three things. Enabling a cell holding a weapon calls Set, while an empty cell skips it. Selecting sets _animSelected to true. Deselecting sets it back to false.